For the installation flow (户表报装流程), the case manager hands a case on from 装表通知 to 安装水表 without the checks the configured flow interface (接口配置 PelraRel.dll) is meant to apply. A project whose users do not all have a file number (档案编号) can be sent to installation. The hand-over should be refused with "该工程存在未生成的用户档案编号，无法移交" and the case should stay at 装表通知. Once every user has a number, the case should move on, and each meter's 装表通知提交时间 should be recorded. Without this, meters can be installed for users who have no file.

A flow's row in 工单流程配置表 can name an interface in 接口配置. For the installation flow that name is PelraRel.dll. When 302's case manager posts a node through PostFlowNodeData, the flow should consult those hooks before and after it hands the case on. At the moment the case simply moves to the next node. Nothing looks at 户表报装用户水表表 to see whether the project's users have file numbers, and nothing stamps the meters when the notice is submitted. I want the configured interface name to select behaviour on the hand-over path.

The rule is narrow. It applies only when the case leaves 装表通知 in the forward direction (Direction 1). The hook collects every row of 户表报装用户水表表 for the case's 工单编号. If any row has a NULL 档案编号, the whole submission is refused. The error message goes back in errMsg, and the case must stay at 装表通知, so the check has to run before any move happens, not as a rollback afterwards. The same refusal probably should also keep the field values from being saved, or at least leave the case where it was. At minimum, FLOWDOINGCASE must still show 装表通知.

On success, the after-hook sets 装表通知提交时间 on every meter of the case. It does this only once the move to 安装水表 has actually gone through, so a refused or failed hand-over leaves the times empty. I would rather key this on the interface name than on the flow name 户表报装流程. The configuration already exists to pick behaviour per flow, and hardcoding the flow name would skip that mechanism and tie the engine to one customer's naming. An empty file number should be treated like NULL, probably, but I'll check how the rest of the code treats blanks before deciding.

Edge cases: a project with no user rows at all has nothing to refuse, so it should pass. A flow with no 接口配置, or with an unknown name, must behave exactly as before. Returning a case (a direction other than 1) must not be blocked by missing file numbers.

Adding event and flow configuration to the shared test database has knock-on effects. The overdue-box test queries with an empty flowName and so reads the events of every configured flow. An event configured elsewhere with no main table would break a box of all events, so that test should ask for its own flow. The table-upgrade test expects a particular table to be reported missing. Since the hooks depend on tables the repair must create, the table it names probably changes, and that needs a look when I touch the schema list.

The test should build a two-node flow in the flow tables: 装表通知 goes to 安装水表, each node with its own role, so that the handler after the move is UserB. It registers the flow with PelraRel.dll and creates a case through CreateNewCase. It then inserts the event, the flow-state row and two users, one with a number and one without. A first post must come back with the refusal text and leave the case at 装表通知. After the missing number is filled in, the same post must return an empty errMsg and put the case with UserB. Both meters must then carry 装表通知提交时间. The configuration rows are cleaned up afterwards and the flow is disabled.